Page exception factories set InvariantMessage only when PelneRexExceptions.Page.Culture is not the invariant UI culture. That branch exists so there is a culture-neutral copy of the message next to the localized one. Today the value it stores depends on the thread's current UI culture. On a localized UI it is usually the same translated text as the regular message, not the neutral one. Logs and diagnostics that read InvariantMessage therefore get text in whatever language the user runs. Every factory should fill InvariantMessage with the invariant resource text, whatever culture the thread uses.

Each factory builds the exception and fills in its code and resource-backed fields. Then, when `PelneRexExceptions.Page.Culture.IsInvariantUICulture()` returns false, it sets `InvariantMessage` from `PelneRexExceptions.Page.ResourceManager.GetString("<key>")`. Last, it returns the result of `AddMetadata()`. The one-argument `GetString` resolves against `CultureInfo.CurrentUICulture`. So the lookup that is meant to produce the neutral text actually produces whatever the thread's UI culture selects. The branch runs precisely when a non-invariant culture is in play. In that case, and whenever a matching satellite resource exists, `InvariantMessage` probably ends up holding a translation instead of the neutral wording. Even when the current UI culture differs from `Page.Culture`, the result is still culture-dependent and not invariant.

The cause is just the missing culture argument. The fix is to call the two-argument overload with `System.Globalization.CultureInfo.InvariantCulture` at every one of these sites. That pins the lookup to the neutral resources, with no dependence on thread state. The key literals stay exactly as they are. The surrounding condition, the order of assignments and the `AddMetadata()` return also stay unchanged, so nothing else about how the exception is built moves.

The code suggests other routes, and I am rejecting them. The factories already read the designer property just above the branch. I could reuse that property, but it resolves through `Page.Culture`, which is exactly the localized culture. I could temporarily switch `CurrentUICulture` or `Page.Culture` to invariant around the call. That changes shared state, is thread-global or class-global, and needs try/finally in every factory. Passing the culture explicitly is local, free of side effects, and a one-line edit per site.

Some edge cases stay as they are. If a key literal drifts from the real resource name, `GetString` still returns null, and `InvariantMessage` still ends up null without any error. The comments around several of these sites warn about exactly that. The sites that use the null-forgiving `!` keep it, and it still only silences the compiler. When `Page.Culture` is invariant, `InvariantMessage` is still never assigned. With `InvariantCulture` the ResourceManager falls back to the main assembly's neutral resources. I should check that the project's neutral resources really are the wording intended as "invariant", and whether a neutral-resources-language attribute changes how that lookup resolves.

This pattern appears across many page exception files. Some use the extension-method form, some call `ExceptionExtensions.IsInvariantUICulture(...)` and `ExceptionExtensions.AddMetadata(result)` statically, and some use a generic `AddMetadata<PagePelneRexException>()`. Every one of them needs the same culture argument, including files beyond this one. If these factories come from a template, the template needs the same change, or the next regeneration will undo it. It is worth searching for any remaining one-argument `ResourceManager.GetString(` calls that assign to `InvariantMessage`.

A test should set both `CurrentUICulture` and `PelneRexExceptions.Page.Culture` to a culture that has a translated Page resource. It should call a few factories and assert two things. First, `InvariantMessage` equals `ResourceManager.GetString(key, CultureInfo.InvariantCulture)` and is not null. Second, it differs from the localized message. A second case should make `Page.Culture` invariant and check that `InvariantMessage` stays unset. A reflection-based sweep over all factory methods would also catch any key literal that resolves to null under the invariant culture.